Saved game state is unreliable in two ways. Records are held in a private in-memory buffer until CommitData runs, so anything that reads PlayerPrefs directly, or any session that ends before a commit, misses them. Even after a commit they are not written out to disk. Separately, the first time a scene loads with no time-of-day record saved, its time-of-day data loses its scene-specific name, so the state is later saved under the wrong key. Saves should go straight into PlayerPrefs, a commit should persist them to disk, and each scene's time-of-day state should round-trip under its own key.

StateStorage keeps a `pending` dictionary of XML strings. SaveData serialises into it, ClearData stores an empty string in it, and LoadData checks it before falling back to PlayerPrefs. Only CommitData copies the entries into PlayerPrefs with SetString, and it never calls PlayerPrefs.Save. So there are two layers of uncommitted state. The extra layer adds nothing, because PlayerPrefs already buffers in memory until Save. It also hides records from anything that reads PlayerPrefs directly and loses them if no commit happens. I plan to drop `pending` entirely. SaveData and ClearData will write with PlayerPrefs.SetString, LoadData will read with PlayerPrefs.GetString, and CommitData will become PlayerPrefs.Save, so "commit" means writing to disk. GetString returns an empty string for a missing key, so the HasKey check is not needed. The existing IsNullOrEmpty test already treats a missing key and a cleared key the same way, as no record, and returns a new T. The class comment needs rewriting to describe this.

I also plan to remove the try/catch around serialisation in SaveData. It logged an error and carried on. With writes going straight to PlayerPrefs, I would rather a serialisation failure surface as an exception than be reported only in the log. The early return before it, and the rule that fields referring to scene objects are skipped, stay as they are.

In TimeOfDayData, Awake has already prefixed `data.nameOfData` with the scene name by the time OnEnable runs. OnEnable builds the key from `nameOfData + dayState` and then replaces `data` with whatever LoadData returns. When nothing has been saved yet, that is a fresh TimeData with the default name. The scene prefix is then lost, and the later save in OnDisable probably writes under a key shared by every scene. I will capture the name before loading and put it back afterwards. A loaded record should carry the same name anyway, so restoring it costs nothing in that case. I should check whether other MonoBehaviours that follow this load-and-replace pattern have the same gap.

Tests should cover these behaviours. A saved record should be readable from PlayerPrefs straight away, before any commit. A cleared key should load as a new T. A scene with no saved time-of-day record should keep its prefixed name after OnEnable, and should save and reload under that prefixed key rather than the bare one. No errors should be logged along the way.